The `Wuping` item enum stops at `manjuxuanyuangongbo1` (463), so a batch of newer items cannot be referred to or identified: a frog bird, milk, supplements, masks, a slime ball, and several traps and pits. These need entries so the rest of the game code can use them by ID.

The `Wuping` enum maps item names to integer IDs, and its last member is `manjuxuanyuangongbo1 = 463`, which has no trailing comma. New items need IDs, and other code probably looks items up or switches on them through this enum. I keep numbering in strict sequence from 464 to 484 and give each member an explicit value, matching the style of the existing entries. That means adding the missing comma after 463. The values are probably persisted or compared with data elsewhere, so they must not collide with or shift any existing value. Appending at the end keeps every earlier ID unchanged. The new names mix casing, such as `QingWaBird` and `Huoshao_hole`. I keep them as given, because other code may refer to these items by exactly those names.

The other files that define these items, such as item data, icons or handling code, still need a check to make sure they use the same numbers. A test should confirm that each new member has its intended integer value, for example that `Net_trap` equals 484 and `QingWaBird` equals 464. It should also confirm that no value in the enum is duplicated.